Under Mono, where the WebView2 engine cannot start, the HtmlBox browser control fails when it is first painted. That takes down whatever window hosts it. The browser area should stay hidden until its engine is actually running, so the rest of the window works without it.

Today HtmlBox builds its browser as a plain WebView2 with Dock set to Fill and AllowExternalDrop on. It is visible from the start. When the engine can't load, as under Mono with no WebView2Loader.dll, the control's first paint calls BeginPaint in user32, which isn't there, and that fails. GmailHelper already handles this inline: it creates the browser hidden and shows it from CoreWebView2InitializationCompleted only when Done.IsSuccess. Copying those lines into every host would repeat the same fix several times. So I'm pulling the pattern into a shared ShownWhenReady in WindowsCalls and wrapping HtmlBox's field with it. PageShot, WikiBrowser, Document_Formatted and GmailHelper get the same treatment.

The wrapper keeps the existing property initializers and returns the same instance, so the field stays ReadOnly. One edge case needs checking. HtmlBox has its own Notice label, and any code that sets Browser.Visible directly could fight the handler, so that probably needs a look.

A test should pin down three things. The browser starts hidden. It becomes visible after a successful initialization. It stays hidden after a failed one.